The package lookup interface's region, ICH and ELNEREN finders each return a different domain-specific IClientMefPackage type. The implementation gets them by casting the general package with `as`. So a package that is registered but of an unexpected type comes back as null, just as if nothing had matched. Callers also have to reference all three domain assemblies. These finders should return the common package type that the rest of the interface already uses.

Today FindRegionMefPackage, FindIchMefPackage, FindElnerenMefPackage and FindRegionDTDSchemaMefPackage each look up a DTD info by version, and for region lookups also by region name. They pass its FullName to FindMEFPackage and then cast the result with `as` to a namespace-qualified IClientMefPackage from Region.Core, ICH or ELNEREN. FindMEFPackage itself already returns the local IClientMefPackage. Because of the cast, two different cases give the same null. Either no info matched, or a package exists under that full name but does not implement the domain interface. Callers cannot tell these apart, and the interface ties this common package to three domain assemblies.

I will change the return type of all four finders, in the interface and in the implementation, to the plain IClientMefPackage and drop the casts. The matching rules stay as they are: region names compare without case, versions compare exactly, and the result is null when nothing matches. Callers that use domain-specific members will now need their own cast, so every call site needs a check. Tests should confirm that the finders return exactly the instance FindMEFPackage gives for the matched full name, and null when no info matches.